The FormDefinitions page no longer builds. It is a partial class split across several files, and two of those files declare the same members: the constructor and the form and question selection handlers. This file's copies of the handlers also depend on types from a different app (HTML form views, the survey page, a crash helper and a question data class). Those types are not part of this build. Separately, the question editor panel is visible as soon as the page opens, before any form is chosen. The page should compile, show only the forms list on load, and render both lists properly.

This file builds the whole FormDefinitions UI in code inside InitializeComponent. It also declares a public constructor that calls InitializeComponent, plus two async handlers. OnFormSelected reads a JToken link, builds HTML through HTMLTD and pushes HTMLViewTD and MainSurvey. OnQuestionSelected casts to QuestionsDS and pushes an HTMLViewTD. Those handlers belong to a different app's flow. The other partial file of the same class has its own OnFormSelected, which works with Utils.IncidentForm, loads questions and writes an audit entry. Two partials declaring the same member is a compile error, and the HTMLTD, MainSurvey, CommonMethod and QuestionsDS references probably don't resolve in this project either.

Deleting those handlers outright would lose code someone may still want. So I'm moving this file's copies, unchanged, into a separate partial file that is kept out of the build. The other partial's versions go into their own out-of-build file as well. The handlers that actually get compiled are the action-sheet ones kept under the Views folders. As part of that, the other partial must stop wiring FormsList.ItemSelected to OnFormSelected. I need to check that whatever replaces it still lets a user pick a form and reach GetQuestions. The constructor here probably duplicates one defined elsewhere in the class, so I'm dropping it from this file. I still need to confirm that some remaining partial keeps a constructor that calls InitializeComponent; otherwise the page renders empty.

The item templates are currently built with new DataTemplate(CreateFormCell) and new DataTemplate(CreateQuestionCell). I'm switching both lists to methods that return a finished DataTemplate: CreateQuestionTemplate for FormsList and CreateFormItemTemplate for QuestionsList. Which name goes with which list is confusing. Before settling, I need to read each method and confirm that the template FormsList receives binds IncidentForm fields and the one QuestionsList receives binds IncidentQuestions fields. The names alone don't make that clear.

QuestionView is created with IsVisible = true. That means the question editor covers the page before any form or question is selected. Starting it as false fixes that. The load path in the other partial also hides it again after a successful fetch, so a refresh doesn't leave a stale editor open. The toolbar branch that checks QuestionView.IsVisible now calls OnAddQuestionClicked(null, EventArgs.Empty) in place of AddQuestion. That handler has to tolerate a null sender.

Edge cases: a null SelectedItem must not throw in whichever selection handler stays in the build, and a selection made while the list is refreshing should not navigate. The other partial now treats Deleted as a number (Deleted == 0) and calls GetDataAuth, so the IncidentForm model and the data helper need matching signatures. A test should confirm that the page constructs and QuestionView starts hidden. It should also confirm that both lists' templates render without binding errors for their item types, that deleted forms are filtered out, and that after a refresh the forms list is visible while the question editor stays hidden.